Two helpers misbehave inside a single request. Checking whether a signed-in user's identity is valid throws instead of answering "no" when there is no user cookie. Issuing the checkout flow id twice in one request does not make the later value the one read back. Both should behave sensibly, with tests covering them.

When the current principal has a non-empty identity name, IsUserIdentityValid compares userCookie.User.Email and AuthenticationType against that identity. It never checks that userCookie exists, so a forms-authenticated user who has no registered-user cookie causes a null dereference. The fix is a userCookie != null guard inside that same branch. The principal check stays as it is, and the answer becomes false. My test sets HttpContext.Current.User to a GenericPrincipal with a "Forms" identity, calls the provider resolved through PresentationServiceLocator with null, and asserts false. I add it to the existing sign-in test, which already runs inside the site harness.

For the checkout flow id, calling UserCookieHelper.IssueCheckoutFlowIdCookie twice probably leaves two cookies of the same name in the response, and GetCheckoutFlowId likely reads the first. I still need to check how the helper writes the cookie and reads it back. The fix should replace the earlier value rather than append a second one. The test issues "first" and then "second" and asserts that "second" comes back. I put it in the existing flow-id round-trip test.